The interactable, trap and hazard tests on CombatScene do not exercise Shuyan's real animation. They teleport her into reach, check Animator bools such as Interact and LightAttack, and call InterractObject or ShuyanStrikes by hand in place of clip events. As a result they prove nothing about the run toward a tapped object or about the states and clip events that actually act on it. Now that the fighters' Animator controllers drive combat, these tests should let her locomotion carry her into reach. Her interaction or attack state and its clip events should then do the work, so the tests check real behaviour.

Right now Reach pulls the camera above the target and calls scene.PlayIdle before tapping. It waits 0.05 s and asserts SpeedZ is positive. Then it sets Shuyan's position to 0.8 m from the target and waits again. Interact resets the Interact trigger, asserts the Interact bool and the InteractNo integer, and calls ShuyanCombat.InterractObject itself. The breakable test asserts LightAttack, and both it and the torch test push damage through scene.ShuyanStrikes(CombatScene.Move(...)). All of this stands in for what the Animator controller and its clip data would do. The other test files now rely on the real controllers, so this file is out of step and skips the parts most likely to break: root-motion travel, the state change when she comes into reach, and the timing of clip events.

I'll rewrite Reach around state tags instead of hand-set positions. It first steps frames until her current state on layer 0 carries the ArenaIdle tag. Then it places the camera, taps, and steps frames until she leaves ArenaIdle. That departure means the run ended in reach and she started acting. Both loops stop after 300 frames, so a broken controller fails an assertion instead of hanging the suite. I'm dropping PlayIdle because waiting for the real idle state is what the game requires before a tap counts. I'm also no longer asserting SpeedZ, since travel under root motion is now the thing under test.

Interact keeps the InteractNo assertion against target.ActionType. Instead of calling InterractObject, it waits 1.1 s so the interaction clip's event fires on its own. The ResetTrigger call and the Interact bool check go away, because leaving idle already proves the interaction started. The comment at the top of the file has to describe this new flow.

The timings in the breakable test change with it. A real light blow lands at the AttackHit event about 0.3 s in, and for the blow to split the crate the numbers have to fit the actual light-attack damage. The crate now starts at 20 health, the first hit leaves 10, and the second destroys it. After the first blow I wait another 0.4 s for her to return to idle. Still in reach, the next tap strikes at once, and 0.3 s later the crate is gone, with its debris at the crate's position. Reaching the crate by running takes real seconds now. So the script's WaitForTick goes from 60 ticks to 240, and the final wait from 1 s to 3 s. That keeps the gate standing when the crate check runs and gets it down before the last assertion. Right after Reach, I assert that her state carries the Attack tag rather than the LightAttack bool. The torch test swaps ShuyanStrikes for the same 0.3 s wait on the AttackHit event.

The edge case that worries me is the hard-coded timings: 0.3 s to the hit, 0.4 s back to idle, 1.1 s for an interaction. If the clips change, they drift. I'd rather keep them as explicit waits with comments naming the event than poll health, because the tests are meant to pin down when the event fires. The other thing to watch is a tap on an object already in reach. The exit loop in Reach still works there, since she leaves idle in the next frames anyway.

In the end the tests should pin down a few things. A tap sends her into the object's interaction or attack state. InteractNo matches the object's action type. The clip event alone changes the object, whether that is the health drop, destruction with debris, the torch flames going out and its layer reset to 0, or the lighting values. Timed scripts running alongside should still fire once the real run and the blows have played out.